XAML authors cannot reach the new grid controls, such as the tree list view and the themed data grid, through a company XAML namespace. They have to write clr-namespace references by hand. Each control area should get a friendly company URI the way the shared controls already have one.

Today this assembly-level attribute file maps the shared URI to three CLR namespaces: QuaneniaSoftware.Windows.Controls, its Primitives sub-namespace, and QuaneniaSoftware.Windows.Themes. The new QuaneniaSoftware.Windows.Controls.Grids namespace holds TreeListView and its columns, and QuaneniaSoftware.Windows.Controls.DataGrid holds ThemedDataGrid. Neither is mapped, so markup would have to fall back to clr-namespace syntax.

I could fold both into the shared URI. I'd rather give each its own URI, grids and datagrid, so the prefixes stay distinct. ThemedDataGrid's namespace also shares a simple name with the framework DataGrid, and a separate namespace keeps that from getting confusing. The Docking namespace is also new, and I still need to check whether it needs a mapping here as well. The assembly that holds these types also needs a look, because XmlnsDefinition only covers types in the same assembly. A test should load XAML that uses each new URI and check that TreeListView and ThemedDataGrid resolve.